Our UI controls implement IFastAccess by forwarding any request they can't handle to the base class, which is ContainerControl. Those forwarding calls go to three helpers with unreadable hash-like names. Nobody can tell from a call site what it does, and the code is hard to review or search. We want the three helpers to have descriptive names, and every control that calls them should use those names.

Each control's SetFastValue and GetFastValue check the level. If the level is nonzero, they hand the token to the base class with the level reduced by one. Otherwise they switch on their own tokens. The token lookup works the other way. When the key is in the local __FastAccessMap, the level is placed into the bits from 24 upward. When it isn't, the lookup goes to a static helper on ContainerControl with level + 1. All three base entry points have opaque names like __n93c51a8a61f0a7dde6eca4fe, so the forwarding logic can only be understood from the comments. I'll rename them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Only the names change; the arguments and the level arithmetic stay the same at every call site.

The renamed methods have to be declared on ContainerControl itself. Every subclass that calls the old names must switch over in the same step, or the build breaks. That includes the ones written with the fully qualified Ixtarex.Engine.UI.Controls.ContainerControl. A project-wide search for the old names should come back empty. No behaviour should change, so a test can simply check that a base-class field set at level 1 reads back the same value. It should also check that a local key at level 1 resolves to token | 0x01000000.